The XML doc comments on the Befund and Kennzahl records cite section numbers (§34.5, §34.7) from some external specification. Readers of the code cannot follow them, so the comments should describe the records on their own and drop those references.

Right now the summary for Befund lists its parts (level, title, supporting line, effect, steps to fix, expected outcome) and then ends with "(§34.5)". The summary for Kennzahl lists value, subline, traffic-light colour and derivation, and ends with "(§34.7)". Those paragraph markers point to a document that is not part of the code. They will also go stale if that document is renumbered. The text around them already says what each record holds, so I delete only the parenthesised references and the space before them, and the trailing full stop stays in place. The record signatures stay exactly as they are.

Because the change only touches comments, behaviour cannot change and no test needs to pin anything. The other changed files probably carry the same kind of §-references in their doc comments. I still need to check them with a project-wide search for "§", so the cleanup is consistent and I do not catch a § that appears inside string literals.